Importing Virdi fingerprint profiles fails when the chosen file is still open in another program, for example the export tool that wrote it. The background work then dies with an unhandled error instead of telling the user. Such files should open read-only, and any failure should show an error message.

Right now the import opens the selected file with a FileStream in FileMode.Open and nothing else. That requests read-write access and shares the file only for reading, so a file that another process still holds open cannot be opened. Nothing inside the ThreadPool callback catches exceptions. An IOException, or any error from ImportFromVirdiSensor, therefore escapes on a worker thread and probably takes the process down, with no message for the user. I only need to read the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite. That lets us read files other programs have open.

I'll wrap the whole callback in a try/catch. Any failure then shows through ExMessageBoxWpf on the Dispatcher, since this runs off the UI thread, using Res.Error and the exception message. I still need to check whether the busy indicator or the progress counters are left in a bad state on failure.

Tests should cover importing a file that another process has open for writing, and a corrupt or unreadable file. The second case should show the error box without crashing.